The ReadComplex methods in our Flex.V1 data classes wrap every typed serializer call in a cast to the type that call already returns, such as an Int32 cast around ReadInt32, a String cast around ReadAnsiString and a Boolean cast around ReadBoolean. The noise makes these methods hard to read and review, and it hides the few reads that really need a cast because they go through the generic Read with an enum or array type. I want the redundant casts gone across these classes, with the same fields read in the same order and with the same results.

Each of these ReadComplex methods has two branches. When aSerializer.RecordStrictOrder is set, it calls base.ReadComplex and then reads this class's fields in declaration order. Otherwise it reads the same fields without the base call. In this class those fields are Controller, Description, HostMacro, Intervals, RightsMask, Site, ThreatManager, TimeSchedule, TimeScheduleMode and TimeScheduleSet. Almost every line has the form ((System.Int32)(aSerializer.ReadInt32("..."))) or the String equivalent around ReadAnsiString. The cast repeats the reader's return type, so it adds nothing at compile time or at run time, but it doubles the length of each line.

The casts are only redundant if ReadInt32, ReadAnsiString and ReadBoolean return exactly Int32, String and Boolean, and not object or a wider type. I will check the serializer's declarations before touching anything. If any typed reader returned object, the cast would be doing an unbox, and removing it would break the build. A numeric conversion would behave differently. Assuming the signatures match, dropping the cast produces the same assignment.

I keep the casts where they do real work. TimeScheduleMode and Intervals go through the generic aSerializer.Read with a Type argument and StreamingFormat.Default, and that call hands back something that has to be cast to DNATimeScheduleMode or DNATimeInterval[]. The Intervals line even casts twice, which is odd but harmless. I leave it alone so this remains a pure removal of redundant typed-reader casts and doesn't drift into reworking the generic reads. The same applies in the sibling classes. In one, Flags is read as its enum type through Read. In another, CardFormat is read as its enum type through Read, while Flags is read through ReadInt32, matching WriteInt32 in WriteComplex, and only its outer cast goes. ConnectType keeps its cast.

The order and the set of reads must not change, because the stream is positional in strict-order mode. Reading one field out of place, or with a different reader, would misalign every field after it. I also don't touch which fields each branch reads, the base.ReadComplex call, or the early return. The comments about activators and the name-sorted branch stay. This is purely a readability change, and how the two branches differ is a separate question.

The same pattern appears in the other Flex.V1 classes: the point and reader types with AlarmText, Camera, DoorID and so on, and the site type with Name, Location, Port, LocalPort, Station and Disabled. I'll apply the same rule to each. Strip the cast around ReadInt32, ReadAnsiString and ReadBoolean, and leave every generic Read untouched. WriteComplex, which probably has matching casts on the write side, needs a look too, but I'd keep that separate unless it is equally mechanical.

For testing, the first check is that everything compiles, since a wrong assumption about a reader's return type shows up there. Beyond that, a round-trip test should populate every field of each affected class, including non-default enum values and a non-empty Intervals array. It should write the object and read it back in both strict-order and name-sorted modes, then assert that every field matches. That pins down that field order, reader choice and values are unchanged by the cleanup.